In the NRMR list, the app crashes when the grid's selection becomes empty, for example when the selection is cleared or the grid is refreshed. A change of selection should open the details view only when an NRMR is actually selected. When nothing is selected, it should do nothing.

The property-changed handler reacts to NrmrsGrid.SelectedItems. It casts the selection to NrmrSummary, takes First(), and looks the result up in _nrmrDictionary to build the NrmrDetailsNavParam. When SelectedItems is empty, First() throws. When it is null, the null-conditional makes the key null, and indexing the dictionary with a null key throws too. Any clearing of the selection therefore brings the view model down instead of being ignored.

I'll take FirstOrDefault() into a local and return early if it is null, so both the null case and the empty case end up on the same guard. After that the navigation call stays as it is, just using the local. I'm not handling a key that is missing from the dictionary. A selected summary should always come from that dictionary, so a mismatch is a different problem. Tests should cover three things: clearing the selection triggers no navigation and no exception, a null SelectedItems does the same, and a real selection still navigates with the matching NRMR and parent fields.